On the supplier credit-note entry screen, choosing a rubric or a VAT account on a line gives no VAT rate, so the line's VAT cannot be worked out from it. The header also does not show the supplier's name once the account is picked. Saved credit notes can end up with an empty allocated amount, and new lines start with empty net and VAT amounts. The rubric and VAT-account lists should carry the rate that applies to the current VAT declaration. The header should show the account's name, and these amounts should start at zero.

Right now the typed dataset behind this screen never brings back a rate. The PlanComptableTva query selects `NULL AS TauxTva`, and the Rubrique query selects both `NULL AS TauxTva` and `NULL AS LigneTva`. Any code that reads the rate after a rubric or account is chosen therefore gets DBNull. The account query is also filtered by a `@type` parameter with three branches: a numeric prefix when the type is 100 or more, a not-exists test, and a match on `TypeCompte.Plage`, either as a prefix or as a range written with a dash. The Rubrique query filters on one `@TypeRubrique`. Neither query knows anything about a declaration, and the rate depends on the declaration.

The rate is held in `CgCommune.dbo.ImprimeTva`, keyed by `LigneTva` and `Declaration`. So I want both Fill methods to take the declaration as their parameter. For accounts, I join PlanComptable to ImprimeTva on the VAT line and the declaration, and I restrict to the account range of `TypeCompte` 60 with a simple prefix match on `Plage`. This list only ever holds VAT accounts, so the generic type switch adds nothing here. I use an inner join on purpose: an account with no rate for this declaration is of no use in a VAT picker. For rubrics, I fetch the VAT line from the PlanComptable row of the rubric's `CompteTva` through a left join, and the rate through a scalar subquery. A rubric with no matching account, or no rate for this declaration, still appears, with a null rate, instead of vanishing. The rubric filter becomes types 20, 30 and 40, so one Fill covers every rubric kind this screen needs. The subquery depends on (`LigneTva`, `Declaration`) being unique in ImprimeTva. That is probably true, but I should check it before relying on it.

Renaming the Fill parameters from `type` and `TypeRubrique` to `Declaration` changes what callers must pass, even though the type stays `short`. Every call to these two Fill methods needs a look, so that it passes the current declaration and not a rubric or account type. The compiler will not catch that mix-up.

For the supplier name, the EAvrFournisseur table gets an `Intitule` string column, fed by a left join to PlanComptable on `Compte`. I put the join both in the select command and in the SELECT that follows the INSERT. That way a freshly saved row comes back from the server with its name and does not lose it. `Intitule` stays out of the INSERT and UPDATE column lists, because it is a display column and not stored in EAvrFournisseur. The left join keeps credit notes whose account has no PlanComptable row.

The empty amounts come from columns with no default. I give `ValAffectee` on the header, and `MontantTva` and `MontantHt` on MvtAvrFournisseur, a default of `0m`. New rows then carry zero instead of DBNull, which gets written as is and breaks any sum or comparison on those columns. Existing rows read from the database are not affected.

The test should drive the real screen. It picks model AVA, enters an account, a date and the number T-AVR, then types VAT amounts on the line that comes from the model and on a second line with rubric ACH20. It should check that validation raises no message box, that the binding source still lists the single credit note, that the row's `Intitule` reads the supplier's name, and that in the database both lines carry a rate of 20 with their VAT amounts. It should also check that `ValAffectee` is stored as 0. The test must delete any earlier T-AVR rows before it runs and after it finishes, so it can be repeated.